Where the merging helper picks a distance, the active distance is first set to the median and then straight away overwritten by the value chosen from the configured distance method. That dead store misleads readers into thinking the median is a fallback. It should be a single, clear assignment with unchanged behaviour.

Right now activeDistMethod starts out as medianDist. The next statement always replaces it with the result of getActiveDistMethod(distMethod, minimumDist, maxDist, medianDist). The first value is never read, so a reader may wrongly think the median is a default that survives in some branch. Any real fallback has to live inside getActiveDistMethod, which already receives medianDist. I should still look at that helper to confirm it returns a value on every path. If it does, the code's observable behaviour does not depend on the initial store.

I'll declare activeDistMethod with getActiveDistMethod's result directly. I could instead keep the median as a fallback for unknown distMethod values, but that would change behaviour and belongs in the helper if anywhere. The Debug.Log and the later radius use stay as they are. Nothing else needs changing. A test should check that for each distMethod the chosen radius equals the matching min, max or median value, the same as before.